When an external system edits a doctor, the translated record currently carries a new UTC CreationDate and a commission type and value of zero. Every edit therefore resets the doctor's stored creation date and commission settings. An edit should keep the stored creation date and commission and change only the fields that actually came from the external payload.

In DoctorTranslator, TranslateForEditDoctorAsync builds a DoctorDTO the same way the create path does. It maps DoctorName, Specialist, Mobile, Password and Notes. It also sets CreationDate to DateTime.UtcNow and sets CommesionTypeId and CommesionValue to zero. The class and method summaries describe this as intended, so an edit overwrites those values. That is wrong for an update. The external payload carries no creation date and no commission, so whatever the lab configured is lost.

My fix is to stop setting those three properties in the edit translation, which leaves them at their defaults. The create path keeps the zeroed commission. I'll update both summaries to match. This only helps if the code that applies the DTO treats default values as "leave unchanged" and doesn't write them over the stored record. I still need to check that, because otherwise a default date or a zero could still overwrite the real values. In the tests I'll assert that the edited DTO's CreationDate is default(DateTime) and that the name and specialty still map correctly.